When the time-off request form is opened from the navigation drawer as a screen of its own, submitting a request closes the form. The user lands somewhere unexpected and gets no confirmation that the request went through. In that case the form should stay open, tell the user the request was sent, and clear itself so another request can be raised. When the form is opened for a particular shift's day, it should still go back to that day after a successful request.

Today, when the request service reports success (result.Object is true), RaiseHolidayRequestViewModel always calls Close with success = true. That suits the schedule view, which opens the form with a "date" value for a shift and wants it back. It is wrong when the form is the drawer's own screen, with nothing underneath to return to. OnViewInit is the only place that tells the two cases apart, because it is the only place that sees whether "date" was passed. So I record a flag there and branch on it at submit time. I don't try to infer the case from whether FromDate is set, because the user can pick dates in either case. When the form came from a shift, it closes with success exactly as before. Otherwise it shows a toast with the localised "raiserequest_sent" string and awaits Init() to reset the fields.

That needs an IToastService injected through the constructor. The schedule view model should react to the success value by reloading the day in OnViewDidReturn. A UI test should open the form without a date, submit it, and wait for the server to hold the new request. It should then check that FromDate is null, that loading has finished, that the form is still the top view model, that the toast text was shown, and that the type button is empty again.